The editor does not build as it stands. The code that writes ShellNew entries for new file types calls the registry writer in a way that does not match how it is declared, and a type the settings refer to is missing. Adding "New" menu entries must work again.

When a new menu entry is created, this code writes a ShellNew key. The key is either fileName\openWithExt\ShellNew or fileName\ShellNew, depending on the surrounding branch. For NewFileType.NullFile it writes an empty string under the value name "NullFile". For NewFileType.FileName it writes path under "FileName". All four writes call registry_value_writer through the type name RegistryIO, as if it were static. That method is probably an instance member, so the calls do not compile. I could make the method static instead. But the class probably already works through a registryIO instance, so I route these four calls through that field to match.

I need to check that registryIO is declared and set before these branches run. Otherwise the compile error just turns into a null reference at runtime. Settings.WindowSettings also needs its type to exist. Nothing reads its members, so an empty serializable class is enough. A test should check both branches and both file types: the right key path, the value name, and that path lands under "FileName".